In mail settings, the screen opened from the "Ask before deleting: %1" row carries the wrong title. It should show the plain ask-for-confirmation title, not the row's text or its current value, so it reads like the other settings screens.

When `m_currentState` is 24, `getTitle` returns `Str.t[1256]`. That is a bare index into the string table. It is probably not the confirmation-title entry. The test name suggests it is closer to the row text with its `%1` value slot. The state machine sets state 24 on the panel before it asks for the title, so this is the string the user sees. The fix is to look the title up through the named entry `Str.YAHOO_MAIL_ASK_FOR_CONFIRMATION_TITLE`. I don't want to fill in `%1` on the row string, because the value belongs on the row, not on the screen where the user picks it. I still need to check that `Str` defines this constant and that it points to the right text. The other branches, such as state 22, keep their titles.

The test should pin down that `MailPanel.getInstance().getTitle()` in state 24 equals `Str.t[Str.YAHOO_MAIL_ASK_FOR_CONFIRMATION_TITLE]`. `m_currentState` is a non-public instance field on `PanelController`, so the test sets it by reflection. That way it doesn't have to drive the whole settings flow.